The data service layer no longer builds against the current event broker types. The entity operation values it uses when reporting changes (INSERT, UPDATE, DELETE, UNKNOWN) have been renamed, and the bare `EntityState` reference has become ambiguous. Change notifications for added, modified and deleted entities need to keep working with the new operation names, and any other state must still report no operation.

The method that turns an entity's state into an event broker operation switches on `EntityState`. It returns `EventBrokerExtension.EntityOperation.INSERT`, `UPDATE` or `DELETE` for Added, Modified and Deleted, and `UNKNOWN` for anything else. The enum now names these `Create`, `Update`, `Delete` and `None`, so I map onto those. The mapping stays one to one, and the default branch keeps catching Unchanged, Detached and any other state as "no operation". `EntityState` now probably resolves to more than one type through the imported namespaces, perhaps one from the event broker types. A using alias to `System.Data.EntityState` clears that up in one place. Fully qualifying each case label would also work but adds noise.

While I'm here, I declare the context pulled from `IObjectContextAdapter` in the data source factory with `var` rather than naming `ObjectContext`. That avoids depending on how that type name resolves in this file, and nothing else about the setup changes. Other callers of `EntityOperation` across the project probably need the same rename, so I still need to check them. A test should pin each of the three states to `Create`, `Update` and `Delete`. It should also check that Unchanged and Detached both yield `None`.